When a player builds a room without enough minerals or gas, and the Starbux needed to cover the shortfall is more than they have, the insufficient-Starbux message appears but the build still goes ahead with the failure. It should stop cleanly after that message.

Both room-build paths work out `starbuxCost` from `leftoverCost` with `GetStarbuxRequiredToPurchaseResources`. Their `successAction` callbacks always call `BuildNewRoom` and pass along whatever `ServerMessage` error they get. When the resource purchase fails because the user lacks Starbux, a dialogue saying so has probably already been shown. `BuildNewRoom` then runs with the error anyway, and probably stacks a generic failure on top of it. The prestige-merge path shows the same shape: the player should see only the "You require N more Starbux" text, not an "Oops" message.

I'll add a guard at the top of each callback that returns when `error` is non-null and `starbuxCost` exceeds `UserManager`'s `user.Credits`. Other errors still reach `BuildNewRoom`, so real server failures stay visible. The refill-charges and prestige-merge callbacks elsewhere follow the same pattern and need the same guard. A test should set the player's credits very low, trigger a shortfall purchase, and assert that the Starbux message appears, that no "Oops" appears, and that the game stays on the main scene.